On Android the game ships with video ads bound to a null service. So when a player opens the aviary's rewarded video ad, it only shows "unavailable" and nothing can be earned. We want real rewarded videos on Android, started as part of the game's start-up. An aviary ad watched to its end should show the reward button. Tapping that button should mark the aviary ad as watched and close the ad screen.

Today the Android binder maps IVideoAdsService to NullVideoAdsService. The start sequence runs InitSoomlaServiceCommand but never starts any ad network. The existing test pins that down: WatchAviaryVideoAdCommand opens VideoAdsController with UnavailableContainer active and AcceptRewardButton hidden. Cancel finishes the command, and the aviary state stays LandmarkVideoAdState.None.

I'm binding a real Android service instead. In start-up, I call VideoAdsService.PreInit() and then run InitVideoAdsAndDependenciesCommnd in place of the bare Soomla init. The comment says the Soomla service's start runs once the ads are ready. I'm doing it in this order because PreInit has to subscribe to the SDK callbacks before Init starts the SDK, or early events could be missed. The command's name is spelled oddly, but I keep it as it is since the start code refers to it.

The test should replay that start-up: call PreInit, run the command, then let a few frames pass so the videos load. After that, WatchAviaryVideoAdCommand should reach the reward button with the state still None before the tap. That guards against the reward being granted before the player accepts it. After the tap, the future completes within the frame limit, the state is Watched, and the controller is unloaded. The test environment probably needs a fake ad backend that plays through to the reward. The no-fill and failed-to-play paths still need their own coverage.